The test helpers can't drive the job and delivery tests we need. The fake gateway only replays a fixed queue of replies in order. It can't answer based on what a request contains, it can't stall to exercise timeouts, and it doesn't record whether a body was gzipped. The real loopback HTTP server is built inline in a single test, so other tests can't reuse it. Reading a record's attributes throws if a key appears twice. Tests need all of these to check retries, 413 splitting, back-off, compression and timeouts against the real client.

Today `Gateway` decompresses a gzipped body and stores the request with its text. It then dequeues the next scripted reply from `Replies`, falling back to 200. That works for a sequence of responses, but the delivery behaviour I want to test depends on what is being sent. For the too-large case, the gateway should answer 413 whenever a batch holds more than one record or contains a particular record, and 200 otherwise. A queue can't express that, because the number and order of requests come from the client's splitting. So I am replacing the queue with a function that receives the request's index and decoded body and returns a response, or null for a plain 200. `Status` becomes a plain factory for a response, so it can be returned from inside that function.

I take the index under the same lock that appends to `Requests`. That way concurrent sends get distinct, ordered indices, and something like "fail only the first request" for the Retry-After tests stays deterministic. The callback itself runs outside the lock, so a slow or throwing script doesn't block the recording.

Timeouts need a gateway that never answers. I am adding a flag. When it is set, the handler awaits an infinite delay tied to the request's cancellation token, so it only ends when the client cancels. That tests the client's own timeout path without real waiting on the server side. I record the gzip decision per request alongside the body, so a batching test can assert that small batches go out uncompressed and larger ones are gzipped. The body is still stored decompressed, so assertions on content don't care about encoding.

For the 413 test I need the record count of each request in order, to compare against the expected split sequence. Parsing every body as OTLP JSON would be heavy, so I count occurrences of `"severityNumber"`. Each record carries exactly one. This is crude, but it doesn't parse the body, and it is probably fine as long as no message text contains that quoted key. I am also adding a small helper that reads a record's string body, since several new tests compare it.

`Json.Attrs` currently uses `ToDictionary`, which throws on a duplicate key. I want it to tolerate duplicates, with the last value winning, so that a record carrying the same key twice can still be inspected and asserted on rather than crashing the helper. Indexer assignment keeps insertion order for first occurrences, which matters because a test asserts the exact key order.

The loopback server in `CorrelationHandlerTests` probes a free port with a `TcpListener`, starts an `HttpListener` on it and collects one header per request. I am moving that into a shared, disposable class. It also records the request path, so other tests can point a client at a real endpoint and check where it posted. The correlation test then shrinks to constructing the server and comparing the header column of what it saw against "abc", "mine" and null. The port can in principle be taken between probe and start, which I accept, as the inline version did. After dispose, the background loop's pending accept will fault in a discarded task, which is harmless. Beyond the correlation test, the new delivery and job tests are what confirm these helpers: the 3, 1, 2, 1, 1 split, Retry-After delays, exhausted retries and auth pause.